When this device wins a hand, the pot never reaches its chips: the stored balance stays the same and the seat shows no gain. Also, when another player wins, that winner's cached money slot is overwritten with this device's money. The winner's chips should rise by the pot, be saved, and visibly count up on its seat, and other players' entries should not be overwritten.

In the winner handling, the code writes myMoney into everyPlayersMoneyAmount[winnerTableID - 1]. If lstClsPlayer has at least winnerTableID entries, it also writes myMoney into that player's chipsCount. This happens whoever wins, and thisGamePotAmount is never added anywhere. So a winning device keeps its pre-pot balance, and a hand won by someone else puts this device's money on the winner's slot. The simplest fix is to guard the whole block with winnerTableID == myTableID, since myMoney only describes this device. Inside it, I add thisGamePotAmount to userJSON.userChips and persist it through UpdateUserChips, passing the existing totalHammer and totalSho unchanged. Then I refresh myMoney from userChips and start WinnerchipsCounter from myMoney minus the pot up to myMoney on winnerIndex. The old cache writes stay, inside the guard. When another device wins, I leave its money to that device's own messages rather than guessing it here. The counter takes ints, so I cast. The activation of winnerGameObjects stays outside the guard.

The test should pin down that, after this device wins with three fives, the stored user shows "userChips":98000 and the seat text reads "98,000". It should also check that at the next hand's start the pot is "3,000" and Chips is 97000 once the boot is taken.